The thermal fiscal receipt test for tourism tax only checks that the rendered height exceeds a fixed 300 points. A receipt can pass that without printing any tourism-tax content. The test should prove the tax actually adds something to the printed receipt.

Right now ThermalFiscalPrintsATourismTaxReceipt builds a fiscal "thermal-fiscal-v1" receipt. It sets SchemaVersion to 2, attaches a registered ReceiptTourismTax with a total of 300, and tags the first line with category "TT". Then it asserts only that HeightPoints from ThermalReceiptRasterRenderer is above 300. The 300 looks tied to nothing. A plain fiscal receipt is probably already taller than that, so the assertion would hold even if the renderer ignored the tourism-tax data.

I want a relative comparison instead. I'll render the same document once before setting the schema version and tax fields, and keep that height as the baseline. Then I'll require the taxed render to be strictly taller. Comparing against the document's own untaxed render avoids guessing exact pixel counts, which would break on any layout tweak. Rendering twice with fresh renderer instances should be fine as long as Render doesn't mutate the document, but that still needs a look.